Replacer and rule code around the bulk-insert replacer is full of explicit casts. The context is cast to ReplaceState or SearchState, and nulls and enum literals are cast to their parameter types. The casts add noise and hide intent. Remove the ones that are not needed, so the code reads plainly and behaves the same.

The bulk-insert replacer reaches the original node by casting ctx to Zenletia.Common.Tools.ReplaceState before reading OriginalNode. It then casts ctx again to IAssessmentContext to pass it to MarkTransformation. The same pattern shows up in the select-body, joined-table, sysconstraints and UDF code, and the LIKE-guard code casts ctx to SearchState before calling GetParents. There are also casts on null arguments to GetSymbol and GetType, a cast of a CommentPos literal, and casts of a column to ISymbolWithParent or ISqlSymbol. If the context types really inherit OriginalNode and GetParents and implement IAssessmentContext, all of these are upcasts, so dropping them changes nothing. Before relying on that I still need to check the context class hierarchy.

Where a member sits on an explicitly implemented interface, or where dropping a cast makes an overload call ambiguous, the build fails. The bare null and 0 arguments need the most care, because they depend on overload resolution. So the build is the first check. Existing transformation tests should then give identical output, in particular the WITH options marked as migrated on the original bulk-insert node.